When saving edited language resources fails, the edits are effectively lost. Retrying the save does not resend them, because once the attempt has been made the entries no longer count as changed. A retry after a failure should send every dictionary that was not successfully saved, together with any new edits, so that users do not have to re-enter their changes.

Today Save calls GetDirtyDictionaries, which also commits each dictionary's changes into its resources. It then queues the save through Session.LanguageRessourceController.QueueSave. On error the callback resets LoadState to Normal so the list stays usable. The entries no longer count as dirty at that point, so the next Save collects nothing for them. The data still sits in memory but never reaches the server. Reverting the commit on failure would be awkward, because the user may have edited further in the meantime. Making dirty tracking aware of save results looks like a larger change. I'd rather have the control keep its own list of dictionaries whose last save failed.

In the error callback I'll store savedLanguageResources as that list. In the success callback I'll clear it. At the start of Save I'll merge it with the freshly dirty dictionaries using Except, so a dictionary that is both newly dirty and previously failed is sent only once. When a retry fails again, the whole merged list replaces the stored one, so nothing drops out. One open point is whether a second Save can be queued before the first callback runs. If it can, the stored list could be overwritten or cleared out of order, and I still need to look at how QueueSave orders its callbacks. A test should make a save fail, then save again without further edits, and check that the same dictionaries are sent. A later successful save should send nothing extra.